The conversion callbacks report progress, conversion state and remaining time to the main window through custom window messages numbered 1243 to 1245. These sit in a tight run of neighbouring custom message numbers that the main window also handles, so one report could be taken for another message. Those three reports should move to distinct, well-separated message numbers, with the sending callbacks and the main window's handling kept in agreement, so progress, state and time updates still show up correctly.

Right now OnUpdateProcess, OnConvertState and OnConvertTime each post their value to GobalData.MainForm.formhand with PostMessage, using literal ids 1243, 1244 and 1245, and the value goes in both message parameters. The main window has matching private constants MSG_SUB_FILE_PERCENT, MSG_SUB_FILE_STEP and MSG_SUB_CONVERT_TIME. Those ids sit between MSG_ONLINE_CARDLIST at 1242 and MSG_SUB_CONVERT_STATE at 1246 and ChangeTextByController at 1247, so they are packed into a sequence where an off-by-one or an overlap with another sender is easy. I'm moving the three to 0x596, 0x5AA and 0x5BE, which are spaced apart and outside that run and away from ChangeRtxtContent at 1274.

The sender literals and the receiver constants must change together; if they drift, PostMessage returns fine and the updates just vanish. I considered having the callbacks refer to the form's constants instead of literals, but they are private to the form and this keeps the existing style; the comments will drop the old decimal numbers and names so they cannot go stale. MSG_SUB_CONVERT_STATE stays 1246, which needs a look to be sure nothing else relied on the old grouping. Per the form's comment the subtitle editor and online library also post to the main window, so any other sender of 1243–1245 probably needs the same update. A test should check that each callback posts its new id with the value in both parameters and that the main window's handling reacts to each.